When a handler unsubscribes from a native-backed event (progress, plain events, text captions) while other handlers stay subscribed, the removed handler still gets invoked on later callbacks. Unsubscribing should stop that handler at once, while the remaining handlers keep receiving events.

Today each RemoveReff overload gets the delegate chain that remains after the unsubscribe. It only acts when that chain is null, calling ClearReff to drop the native registration. When the chain is non-null, it returns without touching mCallBack. The wrapper probably dispatches native callbacks through mCallBack, so it keeps firing the old chain, including the handler that was just removed. The simplest fix is to assign the incoming delegate to mCallBack first in every overload and keep the null check as it is. I prefer that to clearing and re-registering natively on every removal, which would churn the native link for no gain. The same pattern repeats in sibling wrappers across the other players and devices, so each RemoveReff needs the same assignment.

For the null case, mCallBack becomes null before ClearReff runs. The dispatch path should tolerate a null callback in that window, and that still needs a look. A test should subscribe two handlers, remove one, and fire the native event. Only the survivor should run. It should then remove the last handler and check that the registration is cleared and nothing is invoked.